Looking up mail recipients in Active Directory by name does not work. When names are given, the LDAP filter that gets composed is malformed, so the directory search fails or returns nothing instead of the matching users and groups. Both name-based recipient lookups should produce a well-formed filter and return the expected cn/mail entries, just as the unrestricted "all recipients" search does.

In both places that build CommandText, the recipient-category clause is followed by "(" + strADSearchFilter + "))". That wraps the name filter in a fresh pair of parentheses and then closes the outer (&. The name filter is probably already a complete, parenthesized component, such as an (|(cn=…)(cn=…)) group or a single (cn=…) item, which I still need to confirm where strADSearchFilter is assembled. If it is, the result contains "((", which is not valid LDAP filter syntax, and the DirectorySearcher rejects it or matches nothing. The unrestricted branch has no name clause and is unaffected.

The fix is to append strADSearchFilter directly and then close the outer & with a single ")". I am not stripping the parentheses from the builder instead, because other callers may rely on it returning a self-contained filter. I will change both occurrences together so the two lookups stay consistent. A test should pin down the exact CommandText produced for a single name and for several names, checking that the parentheses are balanced and that there is no doubled "((". It should also run a search against a test directory to confirm that matching recipients come back.